When a user browses the server and picks a component template in the data source table properties, the template they picked is never actually selected. Only the list of available templates is refreshed, so the user has to select it again by hand. The pick should be applied.

ExploreComponentTemplateCommandExecute calls ChooseComponentTemplateFromServer and only uses the result as a null check. If the source changed, it raises OnPropertyChanged for ComponentTemplateSource. The returned template info is then thrown away, and the doc comment even says the chosen template is not assigned. That matches the task: the chosen template is not selected. I'll keep the returned info in a local, return early on null as before, and leave the conditional refresh in place.

After that, I'll set ComponentTemplate to the entry in ComponentTemplateSource whose ComponentTemplateInfo has the same RevisionGuid. I match by RevisionGuid rather than by reference because the refreshed list probably holds fresh view-model instances. The comparison uses ?. because an entry may have no info. FirstOrDefault yields null when nothing matches, which clears the selection. Whether the ComponentTemplate setter accepts null still needs a look. A test should check that a chosen template gets selected both when the list changed and when it did not.